The guide tests build object paths with their own copy of the path-naming rules used by the host's `show` command. If the two copies drift apart, test paths stop matching what `show` lists. The tests should always produce exactly the host's paths, from one definition.

Right now `pathOf` in the tests walks from the object up to `MonoSingleton<Main>.Instance.m_uiRoot`. At each level it counts the earlier active siblings that share the name. It then writes "name[n]" when that count is above zero and joins the parts with "/". `Boot` already has a private `path(Transform root, Transform t)` that its comment says does the same thing: the n-th active sibling with one name becomes "name[n]", with n counting from 1. So there are two copies of one rule. The comment on `pathOf` even says it is meant to be the host's path.

Rather than keep the copy and try to keep it in step, I'll make `Boot.path` public. Then `pathOf` becomes a one-line call that passes the UI root and the transform. Nothing else in `Boot` needs to change. One thing to check is that `Boot.path` still takes the same walk, stopping at the root and counting only active siblings that come before `t`. I'll also look at whether any other code relies on its current access level. A useful test would take a UI object with duplicate-named active siblings and confirm that its `pathOf` result resolves to the same object `show` lists.